The Job 41 tests for story dungeons are split up and take shortcuts. One test enters a stage by calling FubenManager.HandleLoginCheckpoint(true, 101) directly. Another, kept with the store and auction tests, opens the chapter map through Control.fightGUI.SwitchModule and stops once the stage-details request goes out. Neither one follows what a player actually does. Job 41 should be covered by one test that runs the whole path: tap the HUD's dungeon button, see the chapter map, tap a stage, see its details window, press 进入副本, enter the dungeon, flop a free card for the prize, and return to town.

The stage-entry test starts partway through the flow. It calls HandleLoginCheckpoint(true, 101) and then expects the 2001 login request, so it never checks that the chapter map or the stage-details window actually leads to that request. The chapter-map test in the D2 group opens the module by calling SwitchModule with BtnFunc.fuben. It then clicks the stage at 410,310, multiplying by GUIManager.scaleUIX/Y itself, and stops once the 2015 query goes out. The window that answer opens is never shown, and 进入副本 is never pressed.

My plan is to merge the two into one test in the D3 group and remove the D2 copy. I'll also change the D2 header comment so it no longer lists Job 41. The HUD's dungeon button is a picture button with no text, so c.Click(text) cannot reach it. I'm adding a fixture helper, ClickAt, that clicks a screen point and runs three frames, just as Click does. The old EngineHost.Click call multiplied by the scale factors, while my new calls pass plain coordinates, so I need to check that ClickAt's points line up with where the buttons are drawn. I'm guessing 1211,551 as the point for the dungeon button, and the first run will tell me if it's right. After the 2015 query, I reply with a TEAM_ZONE_QUERY carrying one reward item. The test then asserts that 推荐战力 and the description are drawn, and clicks 进入副本. From 2001 onward, the existing checks stay the same.

There are a few edge cases. The clouds have to clear before a tap on the map lands, so I keep the 0.8-second wait. ClearFubenInfo makes sure the 2013 chapter request is actually sent. The enter button may refuse to work when the bag is full, so I first reply with a PROPS_INIT_BAG that leaves room. The test should pin down these points: 2013 is requested by the HUD click, the map draws 山贼营地, the stage tap sends 101 with 2015, the details are drawn, and 进入副本 sends 101 with 2001.